During the first-chest-open tutorial, a chest whose unlock timer has already run out cannot be opened. Tapping it sends it back through the unlock flow instead of opening it. The player stays stuck on the tutorial step with the chest still in its slot. Tapping a ready chest during the tutorial should open it and let the tutorial move on.

In ChestsManager, the chest-click handler reads the slot's state with GetChestState. Whenever TutorialController.ShouldShowTutorialForStep(TutorialCheckpoint.FirstChestOpen) is true, it then overwrites that state with ChestSlotState.ReadyToUnlock, whatever the state was. That forces every tutorial click into the unlock flow. It breaks when the tutorial's unlock went through but the open did not, and the chest's time has since passed. The slot is then ReadyToOpen, but the click still goes to unlock, so the chest is never opened and the tutorial step never completes.

The narrowest fix is to keep the override but skip it when the state is already ReadyToOpen. Then a finished chest follows the normal open path, and every other state, including a fresh locked chest, still gets pushed to unlock as the tutorial expects. I don't want to drop the override entirely, because the tutorial depends on an unopened chest going through unlock right away. The test should use a tutorial chest that started unlocking long enough ago, tap the tutorial bubble, and assert that the account has no chests left and that FirstChestOpen no longer needs showing.